When the medical categories list is reloaded, for example on pull-to-refresh, it ignores the country the user chose in the filter and falls back to the default list. A reload should keep the selected country. Stale categories should not linger after a refresh starts or fails, and a reply arriving after the screen is gone should not crash.

The background load always calls BLL.GetMedicalCategories() with no arguments, so any country picked through the filter (held in selectedTenencyId) is lost on the next fetch. I branch on selectedTenencyId: when it is non-zero I call the overload that takes the tenancy id, and otherwise I keep the plain call. I treat zero as "nothing picked", which probably matches how the field starts out, but I still need to confirm that. I branch rather than always passing the id so the default path stays exactly as it is now.

I also clear FeaturedCategories before LoadAndDisplayData on reset and in the error handler, so old data doesn't linger. In the success handler, I stop right after storing the result if Activity is null, because the fragment may be detached by then and touching the UI or Context would fail. A test should check that a refresh after picking a country requests that country's categories, and that with no selection the parameterless call is still used.